The test suite has no shared way to stand up the Common scene's dialog windows. The title, event sign and friend tests each build their own fake dialog box with a hand-picked list of buttons, and each has its own way of pressing a button or stepping a server call past an error window. These copies drift, and a window that asks for a button missing from a list cannot be driven. I want one shared setup that every screen test can use, including a common check for "server refuses, OK is pressed, call ends aborted or not". I also want to be able to load the story (Adv) scene far enough to test its network step and then remove it cleanly.

Right now the shared test file has `Game` helpers and `SignedInPlayer`, but nothing for windows. `TitleTests` has its own `Windows` class. It builds an inactive `AdvancedDialogBox` prefab with Filter, Title, Body and Btn children, and every box kind gets exactly the buttons "00:Shut", "01:Ok", "12:FAQ" and "13:Init". Its `Tap` waits until the key is in `_windowDic` and `isOpenEnd` reports true, clicks, then waits until the key is gone. `EventSignTests` builds its own box through a `DialogBox(...)` call with "01:Ok", "02:Yes", "03:No" and "12:FAQ", and has its own `Press`. `FriendTests` has `SubmitPastErrorWindow` plus its own box. That makes three copies with three button lists. Any new test would need a fourth, and a window asking for a button a list lacks simply has nothing to click.

I'll move this into one `Dialogs` class in the shared file. I won't pick button names by hand. I'll read them from the window manager's `_buttonTagDic` so that every box kind carries every button, and each window shows only the ones it asks for. The cost is that a button's presence no longer means it is usable. So `Press` has to wait until the named child under `BtnParent` exists and is `activeSelf` on a window whose `isEndOpen` is set. A null key means the newest window, looked up through `GetLatestDialogHandle`. After the click, I can't always wait for the key to leave `_windowDic`, because a press often opens another window on top. So I'll wait until either no dialog is left or the newest handle differs from the one pressed. `Dispose` waits for the dialog count to reach zero before tearing down the prefab and the text part, so a test can't leave a half-closed window behind.

The "refused request" pattern recurs, so it becomes `Refused(server, submit, key)`. It polls the submit method once per frame until the error window opens, and asserts the submit hasn't already ended, since that would mean the refusal never reached a window. It then presses "01:Ok", polls to the end, and asserts `success` is false and no dialog remains. It returns `isAbort`, so the caller states whether the screen should go back to the title. `FriendTests` then collapses to `Assert.False(dialogs.Refused(submit))`.

The box's children and the story scene both need "this path under root, made where missing, with these components". I'll add that to `Game` as one path helper that walks the path with `Find`, creates what is missing and adds the given component types. The box's Filter then gets `UIPanel`, `Animator` and `WidgetColorContainer` in one call.

For the story scene, `AdvScene` loads "Adv" through `SceneList.Load` and creates every object its start and script engine look up by path, including `story_clear` with a `Script_SpriteStudio_PartsRoot`. It runs one frame so the root registers and parks, activates the root, and calls `Start` by reflection. The start throws a `TargetInvocationException` at the story strings, because the string database isn't written. The script engine and touch block exist by then, so I catch that exception. I disable `adv` so its update doesn't run the setting pass or fetch the script. `Connect` starts the `networkConnect` coroutine with an error callback. `Dispose` starts `subTerminate` to lift the touch block, requests removal of the scene and waits for it, then restores `_selectDistinctionData`, which is saved per instance.

The title, event sign and friend tests switch to the shared class and drop their private copies and the usings that become unused. Tests should pin down that a refusal leaves no window and reports the right abort flag. They should also check that pressing through stacked windows works, and that the story scene's connect step behaves correctly on success and on a server error.